In the Beast test that checks an unrecoverable error reaches the root-level exception handler, the flag recording that is named `exceptionled`, which is unclear and reads like a typo. It should get a name that says the error was caught at the root, so the test is easier to follow.

The test builds a ServiceError with ServiceErrorCode.ServiceRequestError and installs a delegate as Beast.RootLevelExceptionHandler. That delegate fails unless the exception is an UnrecoverableError whose ServiceError equals the original, and otherwise sets a local bool named `exceptionled`. Near the end, the test fails with "should have caught root" if that bool was never set. The name `exceptionled` does not say what it tracks; its real meaning is "the handler at the root level saw the error". I am renaming it to `caughtAtRoot`, which matches the failure message and sits well beside the existing `caught2` check.

This is a rename only. The declaration, the assignment inside the delegate and the final check must all change together, and nothing else in the test's behaviour changes. The bool is local to this test method, so no other code refers to it. The test still asserts that the root handler runs.